The label editor's context menu has two problems. When the edited objects change, the proposed-variables submenu keeps entries from the previous selection and can show up stale. Filtering system variables by subcategory crashes when a variable has no subcategory. Both should behave correctly.

In EditObjectsChanged only _VariableBarItem.Items is cleared. The comment there says outright that the proposal submenu is neither cleared nor removed from MenuItems. So after the selection changes, _ProposedVariableBarItem still holds the old proposals and stays attached to the menu, even when the new label has nothing to propose or no Report at all. I'll clear its items and remove it from MenuItems, and fix the comment to match. Remove instead of hiding works because the later rebuild probably adds it back when there are proposals. I still need to check that the rebuild does re-add it, and that it doesn't end up added twice.

Separately, the subCategory branch of the category filter reads v.SubCategory.Key. That throws for any non-internal variable in the matching category whose SubCategory is null. With a null-conditional, such variables simply don't match. A test should switch between labels with and without proposals, and filter over variables that lack a subcategory.